Pathfinding characters sometimes keep moving when they should stop. A character with no goal since the reset is not treated as goal-less. A character whose only route runs through a gap another character holds does not halt. Routes can also spread from stale, higher costs. Characters should stop cleanly in both cases, and cheaper costs should be the ones that spread.

Three faults combine here. First, reset writes a raw (-1,-1) into _Objectif. Other code compares against the value that setObjectif stores for cell (-1,-1), which is a screen position, so the "no goal" check probably never matches after a reset. I'll route reset through setObjectif so that both paths store the same value. Second, addList refuses duplicates in the shared open list. When a cell's cost drops, only the grid value changes, and the stale _ListVal is what gets expanded. I'll update _ListVal[i] to the new value when the position is already listed, instead of re-adding it, so the list keeps one slot per cell. Third, when a path exists but setNextStep finds no free neighbour, the result is ignored. I'll call setAction so the character stops.

The isDecoFree branch with the +10 penalty actually covers cells held by characters, so its comment needs correcting too. The tests should pin down three things. Open ground yields a next cell with a positive X. A character with no goal stops with objectif temp (-2,-2), even while another character's goal sits in the shared list. Behind a wall whose one gap is held by a monster, the path cost is set, not -1, yet the character still stops.